The test that checks an XPath constraint and an OQL query against the domain model covers only a bare OQL string, but apps write most of their OQL in data sets, where the query refers to data set parameters such as $Name. Nothing yet checks that a data set with a parameter and a query over Sales."Order" comes out clean, reports its column names, and flags a reference to a parameter that does not exist. This should be covered, set up the way the data set editor builds it, and the skip reason should say how far the test now gets.

Right now the test makes an app with a Sales module and an Order entity. It checks an XPath constraint, then runs plain OQL strings through an OqlProblems helper, with the keyword-colliding entity quoted as Sales."Order". The whole test is skipped because the OQL check stops in NoGeneralization.GetSystemAssociations on a null System module, and the skip text says the data set part is still to come. I want to write that part now so it is in place when the System module problem is fixed.

I will build the data set the way the editor does. First new DataSet(module, "OrdersByName"). Then module.AddDocument with a SilentProgressInfo. Then cast dataSet.Source to OqlDataSetSource, which is probably the default source for a new data set; I should check that. I add the parameter through UndoManager.Do, a DataSetParameter named "Name" of DataType.String. The query I set inside UndoManager.Do from OqlQuery.FromString and follow with oqlSource.Postprocess(), so parameter references are resolved before checking. Calling Check only on the query object would skip the data set's own rules. So a local DataSetProblems helper collects messages from both dataSet.Check and oqlSource.Check into a fresh Problems. This needs a using for the DataSets namespace.

The test should pin three things. The correct query, "SELECT o.Name FROM Sales."Order" AS o WHERE o.Name = $Name", gives no problems. GetColumnNames returns exactly "Name", taken from the alias path and not from "o.Name". The typo $Nmae gives at least one problem. I use NotEmpty there and not Single, because an unknown parameter may be reported both as an unresolved name and as a type issue, and I don't want the test to depend on that count.

The Fact stays skipped, since the System module is still null. Its reason should no longer promise the data set "at the next regeneration". It should say the data set and its parameter are made, added, and the query postprocessed up to that same stop, so the next reader knows the new code is exercised only up to the known failure.